The enemy and battle tests leave three things unchecked. The stage-end report is never checked for the stars it carries: a win should carry the three default stars and a loss none. After a loss nothing confirms that the fail panel's return button brings the player back to the stage map and out of the fight. A camp that spawns enemy tanks on a timer, up to a limit, has no test at all. I want tests that pin these down, so that a regression in star reporting, the return path or camp spawning fails the build.

Today the victory test checks the END packet's dwPassID, chResult and nFactorValue, but not chCurTrade. That field carries the pass stars. The loss test checks chResult of 2 and that an error reply completes nothing, and then it stops. Camps have no test. The existing tests cover target lock, the boss tree, the endless screen refresh and the non-master key frames, but not camp spawning.

For the stars, a win in this stage comes with the three default stars. I expect chCurTrade to be 7, which is probably one bit per star. A loss should send 0. Adding both assertions to the existing win and loss tests costs nothing, because those tests already pull the END packet out with Assert.Single(SentBattle()).

For the loss path, the fail panel's return button is meant to call PointsSystem.instance.OpenMainSceneStageDlg(false). I call that directly instead of finding and clicking the button inside the BattleFail object, because I only need the return behaviour, not the panel's wiring. After a few frames, Application.loadedLevelName should be "StageSelect" and IsInFight() should be false. That shows the failed fight has been left behind even though the server answered the END report with an error. I update the comment above PlayerDeathLosesTheStage to match: the error answer completes nothing, and the player returns to the stage map on the same stage. I no longer claim in that comment that the error is shown as a notice, since the test does not check it.

For camps, I build one by hand the way CampEnemyCreate does, without relying on a stage row that happens to place a camp. I make the key with etc.GenerateTankKey(2, 1, 1), register it with AddCampTankCountItem, and add a Camp component on a "Camp_"+key object. Then I call InitCampData(1001) and set campkey, camppos and animmodel. Row 1001 of camp_birth is tank 2001 every 2 s, with at most 2 out at once. Doing it by hand keeps the test independent of level layout. The cost is that if CampEnemyCreate starts setting another field, this setup has to follow it. That still needs a look whenever that method changes.

What the camp test pins down: after one frame the first tank sits at key+1, exactly at camppos, and key+2 does not exist yet. About 70 frames later the second tank exists; I take that to be past the 2 s interval at the loop's frame step. A further 90 frames bring no third tank, because two are out and the limit holds. After I Kill the first tank, another 70 frames bring key+3. The edge case that matters is the limit. It has to count live tanks, not tanks ever spawned, and it has to start the interval only after a slot frees up. The frame counts are loose enough to survive small timing drift, but tight enough that a camp that ignored its limit would show key+3 too early.

Beyond the new assertions and the new test, I also put a blank line between each pair of tests in the class, where several currently run straight into each other. The shop and social test files change alongside this, but nothing in this file depends on them.